The failure and completion methods on UIGameManager take a misspelled parameter, achievemtnName1, and several prop scripts pass values through parameters named name1, name2 and name3. Callers cannot tell what each string is for. The names should say what they carry, and behaviour must not change.

GameOver and GameCompelete both take an optional string, achievemtnName1. If it is non-empty, they pass it to ChangeIsNew to flag the achievement. GameOver then starts the Delety coroutine with FailedPanel. The name is misspelled, and the "1" suffix suggests a second argument that does not exist. The prop scripts that feed these methods have the same problem. QingWa.Delety, TiZi.DeletyS14, MaFeng.TouFail/TouMaFengFail and SpawnFire.SpawnGunFire use generic name1/name2/name3 parameters, so it takes effort to see which one is a pose object and which is the achievement key.

I'm renaming rather than restructuring. The parameter becomes achievementName, and the prop parameters become sitPose, climbPose/fallPose, pose/pokePose, and fire/smoke, each reflecting how the method uses it. The null default and the IsNullOrEmpty guard stay exactly as they are. I'm leaving the misspelled method names GameCompelete and Delety alone, because renaming methods would touch every caller. I still need to check whether any caller passes named arguments using the old parameter name. Tests only need to confirm that an empty or null argument still skips ChangeIsNew.